Reading the version entries that follow the fixed part of a Code Versions reply (for example the flash version) is unreliable. The pointer handed back by PerformCommand refers to a managed buffer that is not held in place. Callers need a stable address whose data stays valid while they walk those entries.

Both PerformCommand overloads with an out IntPtr, the recorded-table one here and the live ME one, produce addressOfData with Marshal.UnsafeAddrOfPinnedArrayElement on a byte[] that was never pinned. The garbage collector is free to move or reclaim that array once the method returns. The code-versions caller then walks PT_VERSION_TYPE entries past the response struct through that pointer, which can end up reading the wrong memory. I could pin with a GCHandle, but the caller would have to release the handle and would need it passed back somehow. Returning the byte[] would change the interface. Copying the reply into Marshal.AllocHGlobal memory keeps the signature unchanged and gives the caller one thing to free with Marshal.FreeHGlobal. I will document that on the interface.

IntPtr.Zero still means there is no reply. In the live overload I will call VerifyResponse before allocating, so a throw from it does not leak the copy. The code-versions caller must free rawResponse once the entries are copied. Any other callers of this overload probably need the same check. A replay test with a CFG_GetCodeVersions reply should confirm that FlashVersion reads "11.8.50", a value that lies beyond the fixed struct.